Calls to the connection's Select method all over the code wrap the result in an explicit cast to DataTable. The method's result is already used only as a table, so the cast adds nothing. It clutters long SQL-building blocks and makes readers think Select might return something else. A bad cast would also only fail at run time. I want every caller, in this billing/stock code and in the ObteTo business and page code, to use Select's result directly as a DataTable, with the compiler checking the type. Behaviour of every query must stay exactly as it is.

Every caller of Conexao.Select, and of Motor.Conexao.Select in the other projects, writes the result as a DataTable behind an explicit cast. In this file that covers the nota de crédito total lookup, the IMPOSTO breakdown for a document, the closed-document total for a period, PorPagar for an invoice, the sum of ValorPago for a receipt, the stock-exit check, the transferencia and creditoConta tables for a client's account, and the two stockAtualizado refreshes after stock movements. None of these sites does anything with the value except treat it as a table: reading Rows.Count, Rows[0][0] or named columns.

The cast is noise. Either Select is declared with a broader return type and the cast is the only thing making the code compile, or it already returns DataTable and the cast is redundant. Before touching the callers I need to look at Select's declaration and make its return type DataTable, which probably matches what it builds internally. Once the return type is DataTable, every cast becomes a no-op. Removing the casts then lets the compiler check each assignment instead of deferring a possible InvalidCastException to run time.

I could also switch the callers to an "as DataTable" pattern or wrap Select in a typed helper. I don't want either. "as" would turn a type mismatch into a null and then a NullReferenceException further down, which hides the problem. A separate helper would leave two ways to run the same query. Fixing the type at the source and deleting the cast everywhere gives one clear contract and the smallest edit at each call site.

The edit has to reach every caller, not just this file. The same pattern sits in ObteTo.Business (the module-code lookups by Descricao), in the Cadastros pages that read max(Codigo) from moradas or load an entity's addresses, in the GestaaStock pages (DADOSBAIXAS and the stocksaidaentrada lookup), and in the tipodocumento load that swaps its query when the module is ENERGIA. If Select's signature changes, any caller I miss still compiles, because a cast to the same type is legal. So a missed site won't break the build. A project-wide search for the cast is still how I confirm nothing is left. I also need to check whether anything assigns Select's result to a variable of a type DataTable does not convert to, such as a DataSet. That would stop compiling and would need a look.

On edge cases, a null result behaves the same with or without the cast, so callers that check Rows.Count see no difference. Callers that index Rows[0] without a count check, like the period total in this file and the max(Codigo) lookups, keep their current behaviour. This cleanup is not the place to change that. The SQL strings, their format arguments (EstadoRentatix.GetIdEstado for FECHADO, Motor.Modulo, Empresa.Codigo, the date bounds) and the order of the transferencia and creditoConta slots all stay untouched.

For testing, the main check is that the solution builds with no remaining casts on Select and no new warnings. Beyond that, a test against a small database should pin down that Select returns a DataTable with the expected columns for both a populated and an empty result. The totals computed here for an invoice, a receipt and a period should come out identical to before, as should the account movement tables for a client.